Some code refers to the PaintMaterial kind meaning "no paintable material" as None rather than Unsupported, but the enum in NaturalPaintLogic only has Unsupported, so that code doesn't compile. Both names should work and mean the same value, without changing any numeric values.

PaintMaterial in NaturalPaintLogic starts with Unsupported, so it is 0. The doc comment says the order must match PaintFixtureSupport.PaintMaterial, because kinds pass between the two as int, and Unsupported must stay 0. Other code, probably the mirrored enum or its callers, reads more naturally with None for "no material". Renaming Unsupported to None would break every existing reference. Adding a new member in front would shift every value and break the int mapping. So I add None = Unsupported at the end of the list as an alias. It takes value 0, and no other member's value moves.

One edge case: with two names on one value, ToString and Enum.GetName may return either name for 0. Any logging or string comparison on that value still needs a look. A test should check that (int)PaintMaterial.None == 0 and that it equals Unsupported. It should also check that the other members still match PaintFixtureSupport.PaintMaterial by int.